Layout scripts place elements with the corner anchor codes LT, RT, LB and RB, plus XY for top-left and E for center, but anchor parsing only knows left, topleft, right and center. Any of these codes silently falls back to the default anchor, which puts elements in the wrong place on the canvas. Corner anchors need to parse, map to the right horizontal and vertical fractions, and be written back to Lua as the same short codes so saved scripts keep their anchors. The header comment should match.

Right now `AnchorKind` has only Left, TopLeft, Right and Center. The fraction mapping gives Left (0,0), TopLeft (0,1), Right (1,0), and everything else the center (0.5,0.5). `ParseAnchor` trims and lowercases its input, matches the four long names, and otherwise returns the fallback. So "LT" or "RB" comes back as Center by default, and `ToLua` can only ever emit the four long names. The file header also claims `ToLua` writes every anchor as one of five short codes, which it does not do.

I will add four enum members, LeftTop, RightTop, LeftBottom and RightBottom. Their fractions will be (0,1), (1,1), (0,0) and (1,0), following the existing convention that 1 on the vertical axis means top. LeftTop lands on the same fractions as TopLeft, but it stays a separate member so that a script written with "LT" serializes back as "LT" and not "topleft". In `ParseAnchor` I will match the short codes exactly as written, before the trim-and-lowercase path: E maps to Center, LT, XY and cornertl to LeftTop, and so on for the other corners. I could add them to the lowercased switch instead, but that would quietly accept "lt" and similar spellings. I would rather keep the short codes strict and leave the long names tolerant. `ToLua` will write the four corners as LT, RT, LB and RB, and I will correct the header comment to say that.

Some edge cases need care. Null still reaches the inner switch and returns the fallback. "XY" and "E" do not round-trip as written: they come back as "LT" and "center". Lowercase "lt" and padded " LT" both fall through to the fallback. Tests should pin each corner's fractions, every code and alias, the round-trip from `ToLua` back through `ParseAnchor`, and those case and whitespace behaviours. Any other code that switches on `AnchorKind` probably needs a look for the new members.